The shutter section of the MSU overview control still uses the old spellings of the shared command-modifier and shutter-mode names. Other overview controls are moving to one short, uniform set (absolute, relative, clear), and the shutter modes are getting names that say what they mean (shutter, ECS, slow shutter, off). This control should use the same vocabulary so the project builds and reads consistently. The commands it sends must stay exactly as they are: same targets, same absolute or relative intent, same step values, same copy-to-other-camera behaviour.

This control drives the shutter block of the MSU overview. The on/off radio handlers for normal shutter, ECS and slow shutter send a shutter-mode command through m_cna.SendShutterModeCom. When a mode is switched off and the camera's current ShutterMode is that same mode, they fall back to sending ShutterModeType.ST_AUTO, because none of these modes can simply be turned off. The step handlers for shutter speed and SLS send CommandModifier.CM_ABSOLUTE with 0x80 for a positive value and 0x40 otherwise. ECS frequency has a relative path using CM_RELATIVE and an absolute path using CM_ABSOLUTE. The copy routine loops over the valid shutter values of m_cameraNo and calls each Send…Com with CM_ABSOLUTE into a command buffer.

The problem is naming, not behaviour. The other overview controls that change alongside this one are moving from a mix of CM_SET, CM_SCAN, CM_INDICATE, MODIFIER_ABSOLUTE and MODIFIER_RELATIVE to CM_ABS, CM_REL and CM_CLEAR. So CommandModifier is probably being reduced to that short set, and ShutterModeType is probably being renamed to SHUTTER, ECS, SLS and OFF. If this file keeps the old members it probably stops compiling, and even if old aliases stayed it would be the only control still using them.

The fix is a direct rename in every place this file touches: CM_ABSOLUTE becomes CM_ABS, CM_RELATIVE becomes CM_REL, ST_ON becomes SHUTTER, ST_ECS becomes ECS, ST_SLS becomes SLS, and ST_AUTO becomes OFF. I thought about keeping the old names as aliases so this file could stay as it is. That would leave two spellings for one value, which is exactly the mess the sibling controls are cleaning up. The mapping also has to be read for meaning, not just spelling. ST_AUTO is used here only as the "mode off" fallback, so OFF is the right target. The 0x80/0x40 step handlers keep an absolute modifier, because they send a fixed up/down code rather than a delta.

Edge cases are the fallback branches. Turning shutter off only sends OFF when the current mode is SHUTTER, and the same holds for ECS and SLS. Whatever the else branches do today has to stay untouched. The copy loops must keep their exact shape: retry while the call returns false and com[0] is greater than zero, call AddComsAndNewCom, and keep the (AddressModifier)m_cameraNo cast. Only the modifier argument changes there.

Outside this file, the enum definitions and the m_cna sender methods need a look. I need to confirm that the new members have the same underlying values the camera protocol expects. If CM_ABS does not equal the old CM_ABSOLUTE, or OFF does not equal the old ST_AUTO, the bytes on the wire change. Wherever the camera's ShutterMode is decoded from incoming data, it probably has to use the new names too, or the comparisons here would never match. The sibling SD gamma control also changes some calls to pass an extra null buffer argument, so the sender signatures may be moving at the same time. Those call sites need to be checked as well.

A test should pin down the bytes each handler produces. Switching each shutter mode on should send the matching mode. Switching it off while in that mode should send OFF. A step in each direction should send 0x80 or 0x40 with the absolute modifier. ECS frequency should send relative and absolute modifiers as before. The copy routine should build the same command list for a camera with every shutter value valid. Comparing against byte sequences recorded before the rename would show that nothing changed except the names.